Call sites reach the shared ProtoMgr singleton in several different ways. This file uses `Instance`, while other code uses `manager` and `proto`. The goal is one consistent, lowercase `instance` accessor across all callers, in line with other accessors being renamed, so that the codebase reads uniformly and keeps compiling once the old names are retired.

In this card manager, CardLockSend and CardUnlockSend each fetch the singleton through `proto_cl.ProtoMgr.Instance`. Each then sets `m_is_sending` and forwards the send data. The accessor itself is changing to `instance`, and once the old member goes away, these two lines stop compiling. Elsewhere the same object is reached as `ProtoMgr.manager` or `ProtoMgr.proto`. Related accessors are moving to lowercase names too, such as `ServiceLocator<...>.instance` and HttpMgr's `sessKey`/`apiUrl`. So this is a naming cleanup, not a change in behaviour.

I could keep `Instance` as a forwarding alias. That would leave the naming mixed, so I update every caller instead. The popup, gacha, fusion, KPI, login, profile and avatar code all need the same edit, and the profile file also drops its `using header;`. Nothing about the lock flag or the sent data changes. The real check is that the whole project builds with no remaining references to the old names. A grep for `ProtoMgr.Instance`, `.manager` and `.proto` should come back empty.